The user flag that controls the app folder row is called IsAppFolderVisible, but a value of 1 means the folders are hidden. It is loaded from the "IsHideAppFolder" setting and set by the "hide folders" checkbox. The name misleads anyone reading the search filter or the app list logic. It should say what it means, and behaviour should stay the same.

Right now AppEnvironment.User.IsAppFolderVisible is an int that defaults to 0. It is filled from settings["IsHideAppFolder"], set to 1 when chkHideFolders is checked, and saved back under "IsHideAppFolder". The search handler collapses folders when there is search text or the flag equals 1. That reads as "hide when visible", which makes the condition look inverted even though it is correct. The code is right and the name is wrong, so I rename the property and its backing field to IsAppFolderHidden. I do not invert the stored value, because that would break the meaning of the already persisted "IsHideAppFolder" key.

Every reader and writer has to change together: the settings loader, LoadSettings, the two checkbox handlers, the save routine, the app list loader, and the search filter. The persisted key string stays unchanged. I should search the project for any other uses of the old name, since a missed one would fail to compile. A test should pin down that after a rename-only change, a stored 1 still hides folders and checks the box, and empty search text with a 0 flag shows folders.